The crawl zombie's lunge attack has nothing that follows its skeleton. The hitting part should track a bone of the animation. It should take on the bone's rotation only while the zombie is attacking. Once the attack ends, that rotation should stop being applied. This is needed so the attack reach matches the animation the player sees.

Today the CrawlZombie prefab is registered through a bare lambda that calls Monster<CrawlZombie>("CrawlZombie"), so it gets only the generic monster setup. That means the body child on Layer.MonsterBody with its BoxCollider2D. Its attack is an animation, so the hit area should ride on a skeleton bone. I'll give it its own factory method, the way Player is a named method and not an inline lambda. It builds the monster, adds a child called "BoneFollower" at offset (0, 0.5), and attaches a BoneFollower plus a BoneFollowerAttack component. Switching on followBoneRotation is probably the job of BoneFollowerAttack, which watches IsAttacking. I still need to check how it reads that state. The Bat lambda shows inline setup works, but this is several steps and reads better as a method.

A test should put the player in reach and the zombie attacking on the first frame, and assert that followBoneRotation is true. It should then run frames until IsAttacking clears and check that rotation following is off. The existing jump test now moves the player onto the zombie and checks that the next jump begins early. That timing depends on CrawlZombie logic I still need to look at.